This service no longer builds, or no longer clearly calls the right methods, now that the distribution service and the outbound order status update it relies on have changed shape. Receiving distribution for received items and closing orders must keep working exactly as before.

Today, for items whose RECEIPT_STATUS_SC is PartReceived or Received, the code calls distrService.Init with the received quantity plus four trailing values: false, false, "", false. The close path hands each order id as a one-element row to ShippingOrderStatusUpdate with CommonStatus.Closed and a bare null as the third argument. Probably Init's extra parameters now have defaults or a shorter overload, so I can pass only the item and RECEIVED_QTY. I still need to confirm those defaults equal false, false, "", false, or the distribution behaviour changes without anyone noticing. ShippingOrderStatusUpdate probably gained an overload whose third parameter is another reference type, which makes a bare null ambiguous.

For the close call I cast the null to SCM.RoleManage.DTO.WHConfigQueryDTO. That keeps the overload taking a warehouse config and makes the choice explicit. Passing a real config object instead would change behaviour, so I avoid it. Other callers that pass null in that position probably need the same cast, so I should search for them.

Tests should cover two things. First, that a partly received item and a fully received item are still initialised and distributed with their received quantities. Second, that closing a list of orders still sets them to Closed and returns the error message string as before.